The gyrocopter never burns coal or shows coal in its hopper, even when coal is loaded. The fuel lookup and the hopper's coal indicator count items by prefab name, but inventories know items by their display-name token. Coal should be found, consumed and shown.

Today the gyrocopter's fuel logic counts and removes the prefab name, either `fuel` or "Coal", from the hopper inventory. The Update method here likewise counts "Coal" to decide whether the coal visual is active. Inventory counts match against the item's shared m_name, which for coal is probably "$item_coal", not the prefab name. So the count stays zero, the hopper is never drawn from, the craft never burns, and the coal mesh never appears. I want one small helper on Gyrocopter that looks up the item prefab in ObjectDB and returns its ItemDrop shared name. Both the burn path and this visual should go through it. I am not hard-coding "$item_coal" because `fuel` can be configured to other prefabs. If the prefab is unknown, the helper returns null, so the count should come out as no fuel.

The existing flight test should assert the remaining hopper count using "$item_coal". That pins down that coal really was taken out by its inventory name.